After restarting the game, a player's deposit status and registration status are not restored: they fall back to their defaults even though the player already deposited or finished registering. Both flags should persist across sessions so returning players are not treated as new or unregistered.

The load routine in GameInfo reads IsDepositMade from the PlayerPrefs key "DepositMade" and IsRegistrationComplete from "RegistrationComplete". Each read passes the current field as the default, so a missing key silently leaves the default in place. The save side probably writes these under "IsDepositMade" and "IsRegistrationComplete", which would explain why the values never come back. I still need to check that save code to confirm the exact strings. I'll change the load keys to match the save keys rather than the other way round. If I renamed the save keys instead, any value already stored under the current save names would be orphaned, and those players would lose their status.

The splash screen's Start also has to call GameInfo.LoadData, so the stored values are in place before anything reads them. A test should set both flags, save, reset the fields, load, and check that both values come back. It should also check that a fresh install with no stored keys keeps the defaults.